Clean up small readability problems in the parameter-file parsing and output-handling code of the QuavoVel namespace. A redundant string conversion and two unclear variable names make the code harder to follow. The behaviour should stay exactly the same. The point is to make the code easier for the next maintainer to read.

In the branch that handles IN and OUT lines, the parameter name is built with lineItems[1].ToString().ToUpper(). The same code reads lineItems[2].ToUpper() and calls lineItems[ij].Trim() directly, so lineItems is probably a string array, which makes ToString() a no-op. The loop that joins the remaining items, from index 3 onward, with commas uses the counter ij, and that name says nothing. Further down, outputValues is copied into a dictionary called mutableDictionary before its keys are enumerated. That name is misleading: the copy is never changed. It exists because outputValues itself is written to inside the loop, and modifying a dictionary while enumerating it would throw.

I'll drop the redundant ToString(), rename ij to itemIndex, and rename the copy to outputValuesCopy so its purpose is obvious. I'm keeping the copy rather than iterating over outputValues directly, because assigning outputValues[name] during enumeration is exactly what the copy guards against. Nothing else needs to change. The existing tests for parameter parsing and for filling output values should pass unchanged, since the joined value string and the output mapping stay the same.